In the settings-reset code of the NotepadEnhanced forms, two local variables use snake_case names (last_loaded_culture, boot_count). That breaks with the camelCase convention C# locals normally follow. They should be renamed to match, so the code reads consistently, with no change in behaviour.

Before calling UserSettings.Instance.Reset(), this method saves Culture and BootCount into two locals and writes them back afterwards. The comment explains why: the settings must keep matching the language the running interface already uses. The logic is right. Only the local names, last_loaded_culture and boot_count, are out of step, because C# locals normally use camelCase. So I rename them to lastLoadedCulture and bootCount and keep the save, Reset, restore order exactly as it is. I leave the surrounding names alone, including RecentFileQue, even though its spelling is odd. That belongs to another type, and renaming it would spread well beyond this method.

The locals are only used inside this block, so nothing outside needs to change. The risk is missing one of the four uses, which would fail to compile. No new test is needed, but any existing test of the reset path should still show Culture and BootCount kept across a Reset.